Two index expressions in the method that finds the previous sibling node on a tree level have a stray space before the closing bracket, as in "- 1 ]". This is inconsistent with the surrounding style. Tidy them so the code reads cleanly, with no change in behaviour.

The method looks up the node before the current one on its level. A root node with no parent is looked up in node.TreeList.Nodes, and a child node in node.ParentNode.Nodes, in both cases by taking IndexOf(node) minus one. Both indexers end with a space before the closing bracket. Nothing elsewhere puts a space there, so it is just a formatting slip. It probably got copied from one branch to the other.

I only want to delete that space in the two places. The index arithmetic, the early return null, and the recursive call to ParentNode.CurrentLevelBeforeNode stay the same. I am not adding bounds checks or restructuring anything, because that would turn a whitespace cleanup into a behaviour change. No other file is affected, and no new test is needed since the compiled logic is identical. Any existing tests for previous-node navigation at the first position and at deeper levels should still pass.